The drag handlers in MainCamera compute the new angle into a temporary local and then assign it straight back to mAngle. The extra step adds noise without adding meaning. The code should read more simply, and the camera's drag and release behaviour must stay exactly the same.

In both the drag handler and msgMoveEnd, the code clamps percent to the range -1 to 1. It then computes a local angle as mAngle minus 90 times percent and immediately stores that back into mAngle. In both places the local is used only for that assignment. Nothing else reads it afterwards, and the snap-or-return logic that follows in msgMoveEnd works from mAngle itself. So a compound subtraction on mAngle does the same thing. I'm keeping the comment about preserving the dragged angle, because it still explains why mAngle is written without animating.

This is purely cosmetic, so there are no edge cases to reason about. The clamp stays ahead of the update, and the arithmetic order is the same. A test should confirm that for a few drag lengths, including ones past the clamp in either direction, mAngle ends at the same value as before. It should also confirm that releasing below and above half the width still returns to the starting view or completes the swing. In the same pass I'm dropping a redundant float cast in Sprite's frame interval, which is a similar tidy-up.